When the last repair kit is used up, the repair kit still reaches through the old client-side multitool slot to read the count and clear the selection. It should instead rely on the player's own equipment count and put the tool away once none remain.

Right now ConsumeOne grabs the selected InventorySlot from ClientGame.main.game.inv.playerInv.toolbarInv.multiTool. When that slot's count reaches zero or below, it calls SetSelectResource(null, 0, 100f, true) to clear the selection. Other equipment such as RailRunner is moving off the ClientGame.main chains and onto Player.instance and GameState.instance. The repair kit should follow suit so it no longer relies on the multitool's slot structure.

I'll read Player.instance.equipment.numRepairKits as the remaining count. When it is at or below zero, I'll call Player.instance.toolbar.TogglePutAway(). TogglePutAway is a toggle, so calling it again on an already hidden toolbar would probably bring it back. That means I have to guard on !hidingShortcut. A test should check two cases. Consuming the final kit should hide the toolbar shortcut exactly once. Consuming a kit while others remain, or while the shortcut is already hidden, should leave the toolbar state unchanged.